On the 3D rotation manipulator, turning usability on or off for the X and Y rotation options affects the wrong rings. Disabling RotateX locks the Y-rotation rings, and disabling RotateY locks the X-rotation rings. Each option should control its own axis's rings, so restricted rotation works as configured.

The method calls SortChildren to get five torus children: ni, no, di, dot and orient. It then calls SetUsability on each non-null one whose option is present in opts. Right now ni and no are tied to RotateX, di and dot are tied to RotateY, and orient is tied to RotateZ. Going by the behaviour being reported, ni and no are the rings that rotate about Y and di and dot are the rings that rotate about X. The X/Y mapping is therefore inverted. RotateZ driving orient is fine and stays as it is.

The smallest fix is to swap the two options in those four conditions, so RotateY gates ni/no and RotateX gates di/dot. I'm not renaming the children or reordering SortChildren's outputs, because other code probably relies on them. I still need to check whether anything else, such as drag handling, maps these rings to axes the same inverted way. A test should pass only RotateX and check that di and dot change usability while ni, no and orient don't, then do the same check for RotateY.